When an amount is picked against a new reference, the adjustment grid reads the existing amount from the base-currency column, whichever column is actually being adjusted. Adjustments made in another column therefore come out wrong. The existing amount should come from the column being worked on.

In the branch where mTotal is at or below the new-reference amount minus the value already adjusted, the code resets m_iColIndex to fgAdjustment's "mAAdIDBaseCurrency" column. It then reads mExsistingAmount from row m_iPickAmountControl in that column. m_iColIndex probably already holds the column the user is adjusting, set earlier in this routine. The reset throws that away, so the existing value, and probably any later write that uses m_iColIndex, goes to the base-currency column even when the pick was made in a different one. The fix is to drop the reset and let the branch use the index it already has. Special-casing currencies here would be a second place deciding the target column, and it could drift from the first.

I still need to check that m_iColIndex is set on every path that reaches this branch. Otherwise it could carry a stale value from an earlier call. A test should pick an amount in a non-base-currency column against a new reference and confirm the existing amount is read from and written to that same column. The base-currency case should behave as it does now.